The player's Spine presentation only covers part of what the game needs. It lacks operations for setting lasting track states, one-shot actions, facial expressions and voice lip-sync across the body and face tracks. These should be added without changing how the existing entry point behaves.

Today `PlayerSpinePresentation` is a single sealed class that holds the `_body` writer and the `Mouth` track constant. One method picks `SpineStateTransition.AfterCurrent` or `ForceImmediate` from `afterCurrent` and passes `forwardFlip: !afterCurrent` to the writer. The new track operations are a sizeable block of their own. They need to route tracks from Eye upward to `_face` and lower tracks to `_body`, and to manage the mouth between expressions and lip-sync. I put them in a second part of the same class, so I make the class `partial` instead of growing this file. Both parts share the private fields and the `Mouth` constant, so they must stay in the same namespace.

The writer's flag is used as `interrupt` in the new code, so the existing call's named argument has to become `interrupt`. The value stays `!afterCurrent`, so behaviour should not change. I still need to check the writer's signature and any other callers that pass `forwardFlip`. A test should pin down that `afterCurrent = true` queues without interrupting and that `false` forces an immediate interrupting transition.